In AiDials, the code that reads and writes AI tuning dials names its reflection handles badly. Resolve returns a PropertyInfo in a tuple element called Name. Callers bind it to a local called name and then call name.GetValue, name.SetValue and name.PropertyType. The table branch calls the middle part of a three-part key afterSection, which says nothing about what that part is. Anyone reading Get or Set has to stop and work out that "name" is a property and not a string. I want names that say what these things are, with behaviour left exactly as it is.

Resolve maps a dial key such as "utility.horizonSeconds" or "personality.economy" to an owner object and a PropertyInfo. Its return tuple names that second element Name, so both Get and Set destructure into a local named name. The code then reads name.GetValue(owner), name.SetValue(owner, converted) and name.PropertyType, which looks like calls on a string until you check the type. The table path in Set has the same kind of naming: it splits the key and binds the parts to section, afterSection and entry, and gets tableOwner and tableName back from a nested Resolve. The middle part is really the setting that holds the per-unit table, such as menaceByDps in "candidates.menaceByDps.HE". So setting is the honest name, and tableName is really a table property.

The fix is renaming only. The tuple element becomes Property, the locals become property and tableProperty, and afterSection becomes setting. I could instead make Resolve return the property name as a string and look the property up again at each call site, which would make "name" accurate. That would add a second reflection lookup and a second place where an unknown key could fail, though, and the callers need the PropertyInfo anyway. Renaming to match what is already there is the smaller and truer move. This fits other renames going in with it, such as the tuple fields in AiProfile that were labelled seconds but held Stopwatch ticks, and _targets in ThreatField, which is really per-gun target counts.

Edge cases are about making sure nothing shifts. The null-coalescing fallback in Get still switches on dial.Key for the unset personality keys. The ArgumentException for a missing or wrong-typed table keeps its wording. The only change is that the interpolated segment now reads {setting}, which yields the same text at runtime. The bool threshold of .5 and the int conversion by Math.Round stay exactly as they are, and so do the Nullable unwrap and the fact that the indexer adds a missing table entry. The temporary AiDial built for the table lookup keeps its range of 0 to 3 and step .1, which Resolve ignores.

Resolve is private (static without a modifier), so nothing outside the class can depend on the tuple element name Name. Still, I should search for any other destructuring of its result that uses the old element name, and for reflection tests that reach it. The summary comment on Resolve already talks about "its HorizonSeconds property", so it now matches the code without editing.

No test should need to change, because behaviour is identical. Existing coverage should still pin down a few things. Get returns the shared fallback for an unset personality.nodeStake. Set rounds 2.5 to 2 for an int dial. A three-part key writes into an existing table and adds a missing unit. A non-table setting addressed with three parts throws the same message. If any of these lack tests, they are worth adding as a guard while I touch this code.